In the main menu credits layout, the local variable that holds the height of each name/task row is called `heightPern`. The name is unclear and reads like a typo. Please rename it to something descriptive so the layout code is easier to read. Drawing must stay exactly the same.

In `MainMenu`, the lower part of the screen is split into four equal rows. The row height is computed once as (Screen.height - y5) / 4. The loop then draws two `GUI.Box` rects per row, names on the left half and tasks on the right half, each offset by that height times i. The variable holding this height is `heightPern`, which is hard to parse. The nearby comment already speaks of "rows", so `heightPerRow` matches both the comment and what the value means.

This is purely a rename of a local variable. The expression that computes it, the `Rect` arguments and the loop bounds all stay as they are, so on-screen output must be identical. The variable is local to this method, so nothing outside it needs updating. I only need to change the declaration and every use inside the loop so none of the old name is left. A visual check that the four rows still fill the lower area is enough.